The receipt allocation routines in this class misbehave in two ways. When a job row cannot be paired with any unallocated receipt, for example because the current receipt's balance is negative or no receipts remain, the allocation loop can stop making progress and run forever instead of moving on. In the routine that restarts at the first receipt for each job row, a row can also be advanced twice in a single step, so the next job row is silently skipped and never allocated. On top of that, any exception in either routine is swallowed without a trace. Allocation should always finish, handle every job row, and report failures through ErrorMsg.

Both allocation routines pair job rows in dblJobDataTable with receipts in tblUnallocated using two cursors, i over rows and j over receipts. The inner while only runs while j is in range and the receipt's BALANCEAMOUNT is at least zero. In the first routine j carries over from row to row. If that condition fails straight away, neither cursor moves, and the enclosing loop over rows (which I take to be driven by i) probably comes back to the same state every time, so it never ends. The second routine resets j to 0 for each row and has the same weakness whenever the first receipt fails the condition.

For the stall, I record i and j before the inner loop. If both are unchanged afterwards, nothing could be paired, so I advance i and pass over that row. In the second routine j always starts at 0, so the test there is i unchanged and j still 0. I prefer this to changing the inner loop's entry condition. That condition also ends pairing once a receipt goes negative, and I don't want to change which receipts are eligible. A progress guard only applies when nothing happened at all, so it leaves normal allocations alone.

The second routine has a separate problem. At the end of each step it increments i when the current receipt is used up or when j is at the last receipt. The branch that fully settles a row, where BALANCE is at most BALANCEAMOUNT, probably advances i already, and if so that row is counted twice. I capture i at the start of each step and only increment at the end if the step has not moved i yet. Checking that settling branch to confirm it advances i is still worth doing. Both bare catch blocks should store error.ToString() in ErrorMsg so callers can see what went wrong. Any callers that treat an empty ErrorMsg as success may need a look.

Tests should cover four cases. First, a receipt list whose first unallocated entry has a negative balance, or an empty list, must return and not hang. Second, in the resetting routine, a receipt larger than the first job row's balance must still allocate to the following row. Third, ordinary multi-row, multi-receipt pairings in both routines must give the same allocations as before. Fourth, a forced database error must leave a message in ErrorMsg.